The partner test driver can click buttons, type into boxes, wait on grids and read rows, but it has no way to choose an item in a drop-down list. New partner tests, such as a newer GarbeTix form, need a particular list entry chosen before ordering a CPL or jacket.

PartnerJob.Run walks through its step strings in order and looks up each target control. "click" presses a button or checks a radio button. "type" sets a control's Text from the third part of the step. "wait" and "read" work on grids and lists, and "close" closes the form. Nothing selects an item in a RadDropDownList. Setting Text through "type" probably does not change SelectedIndex, so the form's selection handlers may never fire. The shared test setup also sets a property county of "Travis", and the new GarbeTix tests likely need such a list chosen by its text.

I'll add a "pick list text" step next to "type". It casts the target to RadDropDownList and sets SelectedIndex from FindStringExact(parts(2)). Matching the exact text keeps the step readable and does not tie tests to item order. If the text is not found, FindStringExact probably returns -1, which clears the selection. A later wait or read should then expose that failure. I also need to update the summary comment so it lists the new step. A test should pin down that picking an item by its text changes what the partner form goes on to order.